The form still carries two controls with designer default names: the label beside the e-money payment field on the receipt tab is called label1, and the progress bar on the dump tab is called progressBar1. Every other control on the form has a descriptive name, so these two stand out. They also make the dump-reading and dump-comparison code harder to follow, because "progressBar1" says nothing about what the bar tracks. Please give both controls meaningful names. Nothing visible should change: same layout, text, tab order and progress behaviour.

Right now the designer code declares a Label named label1 and a ProgressBar named progressBar1. The label sits on receiptTab at (30, 232) with TabIndex 25 and the text "Платёж электронными", right before emoneyTextBox, so it is plainly the caption for the electronic-money payment field. The progress bar sits on dumpTab at (18, 63), 573 by 23, with TabIndex 0, next to requestDumpBtn, checkDump and cancelDumpButton. In the form's code-behind it is the bar that the dump read and the dump comparison both drive.

The only problem is naming. These two are the designer's auto-generated names in a form where everything else is named by purpose: clientAddressLabel, emoneyTextBox, requestDumpBtn and so on. In the code-behind, lines like progressBar1.Maximum = blocksCount + 1 make the reader look up which bar is meant. I am going with emoneyLabel, to match emoneyTextBox, and dumpProgressBar, to match the dump tab and its buttons.

I am doing a plain rename and nothing more. I could also reorganise the dump code or add a helper to reset the bar, since the code-behind repeats Value = 0 in each cancelled and error branch. That would mix a behavioural refactor into what should be a no-risk change, so I am leaving it out. I also want the designer file to look exactly as the Windows Forms designer would write it after a rename in the Properties grid. That means the field declarations change, and so do the construction lines, the Controls.Add calls on receiptTab and dumpTab, the "// name" comment headers, and the Name property strings. Updating the Name strings matters because code that finds controls by name would otherwise see the old values. Location, Size, TabIndex, AutoSize and Text keep their current values.

Outside the designer file, every use of progressBar1 in the code-behind has to move to dumpProgressBar. These are the places:
- the Maximum/Value setup before a dump read starts, taken from _io.GetBlocksCount();
- the same setup before a comparison, where the block count is worked out from _readFs.Length in 4096-byte blocks;
- bw_ProgressChanged, which increments Value only while it differs from Maximum;
- the reset to 0 in the cancelled and error paths of both completion handlers.

The logic in those places stays as it is; only the identifier changes. The label probably has no code references, but I will search the project for label1 to be sure. I will also check any .resx for the form, in case it stores entries under the old control names.

Two edge cases need care. The first is the designer-managed region. If I miss a single reference to the field there, the form will either fail to compile or fail to load in the designer, so I will rename through the IDE's symbol rename rather than by hand. The second is that label1 is a generic name and may appear on other forms as an unrelated field. The rename must stay scoped to this class.

No new unit tests are needed. Checking behaviour means building the project, opening the form in the designer to confirm it loads with both controls in place, and running a dump read and a dump comparison. The bar should still start at 1, step up to blocksCount + 1 without passing Maximum, and go back to 0 when a run is cancelled or fails.